The document and controller code is full of redundant casts, such as casting entities to IDynamicObject or ICadEntity, or a factory instance to its provider interface, where the value already has that type. These casts clutter the code and hide what it really depends on. They should be removed without changing behavior.

In the view-import loop, an entity that is a component, GDT or supplemental geometry occurrence gets IsShownInAnImportedView set on its wrapped object through the typed occurrence wrappers. Then it is set once more through an explicit ((IDynamicObject)entity) cast, which covers the body case. The entity's static type probably already exposes SetOriginalValue, as an IDynamicObject or something derived from it, so the cast adds nothing. Calling entity.SetOriginalValue directly should bind to the same member. I still need to confirm that the declared type of entity has no SetOriginalValue overload or hiding member that would resolve differently without the cast. The same check applies elsewhere: a member that is only reachable through an explicit interface implementation would stop compiling, and a conditional expression that relied on the cast for its result type could change type.

This belongs to a broader sweep across related files. There, casts on product.Workspace, CoreToolkitFactory.Instance, CadScriptDocument, ICadEntity and (object) boxing go the same way. In each case the compiler must still bind the same members with the same conditional result types. Nothing should change at runtime. The existing tests for imported-view flags and attribute import should keep passing, and the build is the main guard.